The tile-movement script keeps its "tile is returning home" state in a field with a two-letter name, `mr`. That name says nothing about what it tracks, so anyone reading the return logic in the physics update or the right-click trigger has to go looking for the doc comment to follow the flow. Please give this state a self-explanatory name that reads clearly at every place it is set or checked. Behaviour must not change at all: the same return branches, the same speeds, the same stop-on-arrival, and the same guard against restarting a return that is already running.

Right now `mr` is a private int that acts as a flag. Its doc comment says it is 1 while the tile is travelling home and 0 otherwise. `Start` sets it to 0. The right-button handler checks `mr == 0`, captures `thisR`, and sets it to 1. The physics step then branches on `thisR` and moves the tile with `Vector3.MoveTowards` toward the fixed home point. It sets the flag back to 0 when the position equals that point exactly. Every read and write goes through this one field, and all of those uses are in this file.

I'm renaming it to `returning`. I considered turning it into a bool, since it only ever holds 0 or 1, and that is probably the cleaner type. But that means changing every comparison and assignment at the same time, and the doc comment describes it as 1/0. I want a pure rename that can't change behaviour, so I'll keep the int and the `== 1` / `== 0` checks as they are. A bool conversion can come as its own step later. The Chinese inline comment `//物体归位` and the rest of the comments stay as they are.

It's a private field, so nothing outside the class can refer to it. Unity does not serialize private fields unless they are marked for it, and no serialization attribute is visible on this one. So the rename should lose no inspector data. I'll still check in the editor that the field isn't exposed some other way. I need to catch all eight uses: the declaration, the reset in `Start`, the check in the physics update, the three resets on arrival, and the guard plus set in the right-click handler. If one is missed, the file won't compile, so the compiler will flag it. For a test, a play-mode check should confirm that a right-held "magic" tile still returns home at its rotation's speed, stops there, and doesn't restart while a return is under way.